In the condition-handling code, the loop variables and locals have inconsistent, misleading names. The loops over `WhereOrArrayAnd` and `WhereAndArrayOr` call each element `newwhere`, but it is an existing group of where clauses, not a new one. The report-type locals carry numeric suffixes (`reportTypes2`, `reportTypes3`) for no reason. The request is to tidy these names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the block that collects condition encodes, two loops walk `condition.WhereOrArrayAnd` and `condition.WhereAndArrayOr`. For each non-null element, they add every item's `Encode` to `conditionEncodeList`. Each element is a collection of where clauses, since `Select(it => it.Encode)` is called on it. So the name `newwhere` is wrong on two counts: nothing is new, and it is plural. I rename it to `wheres`. Each loop variable is scoped to its own `foreach`, so reusing the same name in both loops is legal and consistent.

In the report-type block, the `WhereOr` branch filters on `WdEncodeConstant.STATEMENT_TYPE_CODE` into `reportTypes2`, and the `WhereOrArrayAnd` loop does the same into `reportTypes3`. Each one is then passed to `ReportTypeValueHandle`. The suffixes probably exist to avoid a clash with a `reportTypes` declared earlier in the same method, which I haven't re-checked yet. Before I rename them, I need to confirm that no variable called `reportTypes` is still in scope at these points. C# rejects a local that shadows an enclosing local of the same name. Each of these two declarations sits inside its own `if` or `foreach` block, so they don't collide with each other. I could also pick distinct descriptive names, but a plain `reportTypes` in each block reads best if the compiler accepts it.

This is a pure rename. The filters, null checks, and calls stay the same, so no other code needs to change. A test only has to confirm two things: encodes from both array collections still end up in the list, with null groups skipped, and statement-type clauses in `WhereOr` and each `WhereOrArrayAnd` group still reach `ReportTypeValueHandle`. A successful build is the main check.